Static constructors come out of the compiler public. This applies both to those written in source and to those made for static field initializers. C# makes them private, so reflection such as GetConstructors with Public|Static, or TypeInitializer.IsPrivate, gives the wrong answer. Emitted static constructors should be private.

When a constructor is static, the method-emitting code calls agg.TypeBuilder.DefineTypeInitializer(). That call takes no attributes, so the attrs computed for the method are thrown away for static constructors. The type initializer's visibility is then whatever DefineTypeInitializer picks, and reflection shows it as public. Instance constructors already go through DefineConstructor(attrs, conv, GetParamTypes(meth, agg)). I want static ones to use that same path so they get the attributes the compiler computed. DefineConstructor with a Static attribute should still produce the type initializer.

This only works if attrs for a static constructor carries Private and Static, plus the special-name flags. I still need to check where attrs is built. GetParamTypes should return no types for a static constructor, and conv will be Standard because a static constructor cannot be varargs. I should also confirm the delegate branch that sets Runtime|Managed flags is not affected.

A test should cover both cases. A class whose type initializer exists only because of static field initializers should have no public static constructors. A class with an explicit static B() should report TypeInitializer.IsPrivate as true.